The names of the pop-up window types do not match the window classes they open. GroupTalk opens UserGroupTalking, DiscussionGroupTalk opens DiscussionGroupTalking, ProJectGroupTalk is oddly cased, and WinGroupFileShareView opens GroupFileShareView. They should be renamed consistently. Separately, the receive-notice window should be given the whole notice message, not just its target id.

The POPWindowType members are named GroupTalk, DiscussionGroupTalk, ProJectGroupTalk and WinGroupFileShareView, but the views they create are UserGroupTalking, DiscussionGroupTalking, ProjectGroupTalking and GroupFileShareView. I want each member named after its window class. That lets the window factory's switch, the action handler, and this mediator's guard read consistently. The guard checks GroupFactory.GetGroupModel(targetId) for discussion and user group talk windows. It only needs the new names, and its logic stays the same. Every reference has to move together or the build breaks. The enum definition, and probably the pop-window manager's mapping from type to class, still need a look.

In the same handler, a noticeMessageModel sends OpenReceiveNoticeWindow with model.TargetId. The notice window then has to look the message up again. Passing the model itself avoids that lookup. The receiver, CreateRecevieNoticeWindow(action.GetBody()), must now treat the body as a noticeMessageModel rather than an id, so I still need to check it. A test should confirm that the notification body is the model and that each renamed type still opens its matching window.